Kill-all objectives need to cover more than the single-target case. An objective must stay active until every listed target is destroyed, not just the first. When it completes, the objects it lists for activation should spring to life. Today a counterattack cannot be triggered when the objective finishes, and partial progress is not checked.

The current rule test builds a kill-all variant with one target and asserts the objective is active. It destroys that target and checks that the "Take the farmhouse ahead!" text appears. It then runs four seconds and expects the objective to be inactive. That never exercises a partially cleared list. It also never checks what happens to `thingsToActivate` on completion. I want the objective logic to wait until all `thingsToKill` entries are gone, and then enable the activation objects. The other changed files probably hold that logic and still need a look.

The test should pin down several things. It uses two targets. After only the first is destroyed, the completion text must not show; after the second, it must. For the activation side, I spawn an inactive enemy soldier named "Counterattack" 40 units ahead, facing back toward the player. After completion I step until `killAll` reports false rather than relying on a fixed duration. Then I confirm the text is gone and, a few steps later, that the Ally is `inCombat`. That proves the counterattack was activated and engaged, not just that a flag flipped.